When several replicas propose at about the same time, they compete for leadership, and a leader that loses its round simply forgets the proposals it had in flight. Those client requests are never decided and wait until they time out. Retrying naively is not enough either, because the same proposal could then end up decided at two instances. Every proposal a replica accepts should be decided exactly once, even when leaders keep displacing each other. Concurrent clients on different replicas must all get their values replicated, with no duplicates in the log.

Today a leader that loses its round, either through `_Rejected` or by hearing of a higher round and dropping to `Phase.Follower`, just calls `_in_flight.Clear()`. Each proposal already assigned an instance in that round is dropped. Its guid stays in `_proposed`, and nothing puts it back in `_pending`, so unless some acceptor happened to accept it and the next leader recovers it, the client waits forever. When replicas issue requests at once and fight over rounds, this is easy to hit.

My plan is to send lost in-flight proposals back to pending instead of discarding them. I would walk `_in_flight` in instance order so the original submission order is kept, and leave out `ProposalNoOperation` entries, since those are only gap fillers the leader made itself. Each requeued guid has to come out of `_proposed`, and I would skip anything `_pending` already holds. I would call this helper from both places that clear today.

Requeueing alone creates a different hazard. A proposal from the lost round may have been accepted by some acceptors. In phase 1 a new leader can then recover it at its old instance and also re-propose it at a fresh one, which puts it in the log twice. So after building `chosen` from the promises, I would group by proposal guid. Within a group I keep one entry: a `Learn` if there is one, otherwise the highest round, ordered with `_rounds`. If the guid is already learned on this replica, I keep none of them, since it is already settled in local storage. Instances emptied this way fall into the existing loop that fills the range from `CountDecided` to `_next_instance` with no-ops. It still skips instances already learned here. To answer "learned here" quickly, I would keep a `_learned` set of guids. It is seeded in the constructor from `storage.LearnedInstances` and grows whenever `RecordLearn` runs. In `_Pump` I would then skip any dequeued proposal that is already in `_proposed` or `_learned`. That way a requeued proposal that the recovery already covered, or that got decided elsewhere meanwhile, is not proposed a second time.

A separate but related flaw: `_stop_instance` keeps its value across rounds. If the old round proposed a stop that was never decided and the new round fills that slot with a no-op, `_Pump`'s guard `_stop_instance < count_stopped` can wrongly stall the pipeline. I would reset `_stop_instance` to -1 when phase 1 starts, so the fence only counts stops proposed in the current round, and I would adjust its comment to say so.

I considered the other ways the code suggests. Keeping `_in_flight` across rounds does not work, because a new round must go through phase 1 before it may propose anything. Leaving the re-drive to client retries does not work either, because `_proposed` would refuse the retry and the caller only sees a timeout. Dedup in phase 1 plus a guard in `_Pump` covers both the recovered and the re-proposed path. One case still needs care: a proposal learned elsewhere but not yet here. By my rule the highest-round copy survives, and the `Learn` gets priority, which I believe holds under Paxos, though I want to recheck it against how promises carry `Learn` values.

For testing, the basic scenario should stop replicating sequentially. Instead it should issue "x", "y" and "z" from A, B and C at the same moment, then send one more through B. The test should check that every value shows up at exactly one distinct instance and that the final instance accounts for all four. That needs the test replica to return the pending task instead of blocking, and the network's replica map to be safe for concurrent access. Adding a replica that starts from the initial configuration would also help later membership tests.